The biome screen and the pickaxe store pick out specific biomes by bare index numbers (2 for the snow biome, 1 for desert, 7 for ocean). That is hard to read and breaks quietly if biome ordering changes. These checks should refer to biomes by name so the intent is clear.

In BiomeGUIView the winter texture override fires when the loop index i equals 2 during the Winter season. The desert breadcrumb check fires when i equals 1 and the BiomeDesert special crumb is enabled. PickaxeStoreScrollView drops its skip row when the skip row is the only row and GameData.biomesUnlocked[7] is set. Nothing in those lines says which biome each number means, except for hints like the "biome2_xmas" texture name. I plan to use the existing Struts.Biomes enum, cast to int, so the checks read as Snow, Desert and Ocean.

This only holds if the enum's integer values are 2 for Snow, 1 for Desert and 7 for Ocean, in the same order as biomeNames and biomesUnlocked. I still need to check that before relying on it. An enum cast is better than new named constants because the enum probably already encodes that ordering, and duplicating it would invite drift. Behaviour should not change. A test should confirm that the xmas texture still loads only for the snow slot in winter, that the desert breadcrumb still lands on the desert entry, and that a lone skip row still collapses once ocean is unlocked.